When the lose-movie level is opened on its own, without coming through the menu, no AppManager exists. The film then fails to play because PlayTheMovie reads the master volume from a missing instance. The film should play anyway, and a test should cover that start.

The existing test for the lose movie starts at the menu and then loads the LoseMovie level through LevelManager. That path always creates an AppManager first, so it never covers a level started cold. In that case PlayTheMovie reads AppManager.Instance.pprefsMasterVolume before it plays the audio and the texture. With no instance that read throws, and the movie never starts. The fix in PlayMovie is to set the volume only when an instance exists and otherwise leave the clip's own volume alone. I prefer that to creating an AppManager from the movie scene, which would pull menu state into a level that does not need it.

The test has to reproduce a process where no AppManager was ever made. So I clear the private static instance field through reflection, load "05-LoseMovie" directly, and run for a moment. Then I assert that the LoseMovieControl's movTexture is playing. After that the existing menu path runs unchanged, so both ways into the level stay covered in the one test.